The roll skill's transition check reacts to whatever sits in `MainTarget`, and it reads the target's action through `CurrentActionObject`. The wanted outcome is that it reacts to the mob's actual attack target, in the same way as the other mob skill checks. It should also read the target's current action directly.

Right now `AIStateTransitionCheckRollSkill.CanPerform` takes `this.Parent.Parent.MainTarget` as its synced logic. It then calls `ActionObject.CheckAttackingAction` with `SyncedLogic.CurrentActionObject.ActionIndex`. A sibling check is being moved onto `GetAttackTarget()`: the distance-based mob skill check that used `GetSyncedLogic()`. If the roll check alone keeps `MainTarget`, it can judge against a different logic than the one the mob is fighting. Going through `CurrentActionObject` also adds a dereference that could probably fail if that object is unset. So I'll call `GetAttackTarget()` and pass the target's `CurrentAction` straight in.

The null check on the target and the Failed-action branch stay exactly as they are. I still need to confirm that `CurrentAction` gives the same kind of index that `CheckAttackingAction` expects. A test should pin down three things: no attack target means no roll, a target whose current action is an attack allows the roll, and a non-attacking target blocks it.